When the guide grand-map task checks for a monster, the caller's callback is never called, so the tutorial flow waits forever or reacts to a stale callback from an earlier call. The callback passed in should receive the simulated monster's ID right away.

In TaskCheckMonster, when TaskNewMgr.instance.enterTaskId matches GeneralTable.Instance.GuideGrandMapTaskId(0), no request goes out. The method sets isFirstMonster, may send SendLoadWorldCity, moves to simulateMonsterVec with GoToCoordinate, then invokes _m_TaskMonsterCallBack with simulateMonster.RefId. But _callBack is never assigned in this branch. So whatever sits in the field from an earlier call fires, or nothing fires if the field is null. The existing comment even states this. The fix is to store _callBack in _m_TaskMonsterCallBack just before the null check. That keeps the same field the normal request path probably relies on, rather than calling _callBack directly and leaving a stale field behind.

Edge cases: a null _callBack now clears the field, so no stale handler fires. I should check whether other code clears or re-invokes _m_TaskMonsterCallBack later, since it may now still hold this callback. The comment needs rewording. A test should confirm that, in the guide task, the passed callback gets simulateMonster.RefId exactly once.